The main window's code file does not compile cleanly: it redeclares a member the form already has and pulls in DevExpress namespaces it never uses. It should build without errors or clutter, so the program starts and tests can open the main window.

The fields region of this form declares `private System.ComponentModel.IContainer components = null;`. For a designer-backed form, the other partial half probably declares the same field and uses it in its Dispose override, so the class ends up with a duplicate member. I keep the designer's copy, since the generated code relies on it, and drop the hand-written one. Renaming it is not an option, because nothing in this file is meant to own a second container.

The file also imports DevExpress.XtraBars, DevExpress.XtraBars.Ribbon and DevExpress.XtraBars.Docking. They look unused. Before removing them, I need to check the file for bar, ribbon or dock-panel types. FluentDesignSystem and Navigation stay. Sibling files drop some of the same stray imports. A test should construct and show the main view on an STA thread, then check that the accordion menu and the 32-label control in the labels body are in place.